The playback fragment's setup of the PlaybackControlsRowPresenter colors wraps each theme color in an explicit int cast. The cast adds nothing and clutters the code. Remove these redundant casts, here and in similar spots across the leanback views, with no change in behaviour.

Right now the fragment builds a Color from ContextCompat.GetColor for theme_selected and theme_button. It then casts that Color to int before assigning it to BackgroundColor and ProgressColor on the presenter. The cast is redundant because the Color converts to what those properties take anyway. It looks like someone was unsure of the conversion and made it explicit. I'm assigning the Color directly and leaving the surrounding setup alone: the field kept for OnDestroy, and the ActionClicked subscription.

The same kind of noise appears in other leanback views, so I'm removing those casts in the same pass. That covers the float cast on Rating, the IMvxBundle cast on the bundle, the Activity cast before LayoutInflater, and the int and long casts around the PlaybackStateCompat state and action constants. Each depends on the operand already being the target type, or converting to it implicitly. The build has to confirm that, so it needs a compile. A behavioural check would be that the controls row still shows the theme background and progress colors.